In UI_MSG_EFFECT, the field holding the animated vertical scale is called `x`. That is misleading, because it drives the Y axis of the message's pop-in effect. Readers have to trace through LateUpdate to see what it does. It should have a name that says what it is.

When the component is enabled, it resets its scale to zero on X and Y, sets `start` to 1 and sets `x` to 2. Each LateUpdate while `start` is 1, it applies a scale of (1, x, 1). It then lowers `x` by twice the frame delta. Once `x` drops below 1.01, it snaps to exactly 1 and stops. So `x` is the Y scale, and the name suggests the opposite axis. I'm renaming it to `height`, which matches its role as the vertical stretch of the message. This is a pure rename. The starting value of 2, the rate, the 1.01 threshold and the final snap to (1, 1, 1) all stay exactly as they are.

I'm leaving `start` alone for now, although it is also a vague flag name. The field is private, so nothing outside this class can reference it. No serialized data should be affected either, because a private non-attributed field isn't serialized. A quick check is enough: the message should still squash from double height down to normal.